The Eurocode joint components are moving from terse symbolic result members (k_1, k_2, k_3, k_7, F_CWT_Rd, F_Rd) to descriptive property names. This joint calculation still reads the old members for column web shear, column web compression, column web tension and beam flange compression results, so it no longer matches the updated component API. It has to read the renamed results so it builds and keeps filling its per-load-case resistance and stiffness tables and the beam flange output row. The computed values and the report output must not change.

This joint calculation builds several Eurocode components per load case: column web in compression (vCWC_con, vCWC_fin_lc), column web in tension (vCWT_con, vCWT_fin), and column web in shear (vCWS_con, vCWS_fin). It also reads from a shared beamFlangeCompression component that is set up once in DoPrepare. After each Calculate it stores results in per-load-case dictionaries such as compressionK2ByLc, tensionByLc, tensionK3ByLc, shearK1ByLc, shearEndK1ByLc, tensionEndByLc, tensionEndK3ByLc and compressionZoneK2ByLc. It also fills beamFlangeCompressionResistance. The results table later prints beamFlangeCompression.k_7 beside the flange resistance.

The component classes now expose these results under descriptive names. k_1 becomes KFactor, k_2 becomes InitialStiffness, k_3 becomes ReductionCoefficientK3, F_CWT_Rd becomes ColumnWebInTensionResistance, and on the beam flange component F_Rd becomes DesignResistance and k_7 becomes StiffnessCoefficient. The other joint files moving with this rename use the same mappings for k_1, k_2, F_Rd and k_7. So this file has to follow, or it stops compiling against the components. The fix is a mechanical rename at each read site.

I want the members that are not renamed to stay as they are. F_CWC_Rd_constr, F_CWC_Rd_final, F_CWS_Rd_constr and F_CWS_Rd_final keep their names in the updated call sites elsewhere too, so I leave them alone. I could add shims with the old names on the components, but that would keep two names for one quantity and hide stale callers. Updating the callers directly is cleaner. The renamed members should return exactly what the old ones did, so every stored value and printed number stays the same.

One easy mistake is to mix up the stiffness names between components. The beam flange value printed in the table must be StiffnessCoefficient, which is the old k_7. It must not be InitialStiffness, which is the web compression k_2. The shear k_1 becomes KFactor for both the construction-stage and final-stage shear components. I also note that beamFlangeCompressionResistance is assigned inside the per-load-case routine from the shared component, so every load case sees the same value. The rename does not change that, and the report row keeps formatting it the same way.

Elsewhere, another joint file now also passes a third double.NaN argument to SetData_SafetyFactors on the shear and compression components. I should check whether any SetData_SafetyFactors calls in this file need that extra argument. The vCWC_fin_lc call already passes four values, but the vCWS calls are not covered here and need a look. I also need to search the rest of the project for remaining uses of k_1, k_2, k_3, k_7, F_Rd and F_CWT_Rd on these component types, and update them the same way.

For tests, a regression run of this joint over a few load cases should check that every per-load-case dictionary and the beam flange resistance and stiffness in the results table are numerically identical to the values before the rename. Ideally one case should have the compression zone condition false, so the +Infinity shear substitution path is exercised and the shear K-factor storage is still checked.